When loading saved state fails because the file's contents cannot be deserialized, the opened stream and any serializer created so far are left open and still held by the object. A failed load should release them and still raise the original error, so the file is not kept locked.

Right now the non-empty branch wraps a new Mango.Serialization.Serializer over this.stream inside an InvariantLocale scope, stores it in this.serializer, and deserializes into this.state. If the Serializer constructor or Deserialize<T> throws, only the locale scope is disposed. The stream stays open, and this.serializer may hold a fully built instance. The caller gets an exception, so it probably never ends up calling Release, and the file handle leaks.

I'll put the whole using block inside a try. The catch disposes the serializer if it was assigned, disposes the stream, nulls both fields and rethrows with a bare throw so the original exception and stack survive. I'm using catch-and-rethrow rather than finally because the success path has to keep both objects alive for Release. Nulling the fields protects Release, or a later call, from disposing them a second time. It's probably worth checking that Release already tolerates null for both fields. A test should feed corrupt content and assert that the same exception propagates and the underlying file can be reopened or deleted afterward.